Sending comandas to the online API freezes the main window while the queries and the upload run. Also, a comanda with no items seems to go out carrying the previous comanda's items. Sending should leave the window responsive, and each comanda should carry only its own items.

Today EnviaComandas wraps its whole body in this.Invoke, so the database queries and the HTTP upload to the comanda API all run on the UI thread. Timer5_Tick already starts a separate thread for it, so that marshalling undoes the point of the thread. I'll keep the delegate but call it directly, so it runs on the caller's thread. GravaLog already hands its lines to the window itself, so logging from the worker still works. I still need to check that nothing else in the block touches controls directly.

There is a second problem in the loop. When itemcomandas is null it logs "Comanda sem itens" but leaves consumacomanda untouched, so the previous row's items leak into the next entry. Resetting it to an empty string fixes that. The test should wait without pumping messages and check three things: the first entry contains "Chopp", the second has comanda "13" with empty itens, and a comanda the API answers with status F ends with status 3.